The helper selection scene no longer fits the current dialog and player-profile APIs. The locked-helper message dialog gives no close button or size, and opening a friend's profile uses named flags that the PlayerSimple argument no longer accepts. Both should match what other scenes now do.

When a locked helper is tapped, `Common.UI.Dialog.Control` is built with only a title and message. So the message dialog gets no explicit size and no explicit button. Other scenes, DevilReview for example, pass a null slot, a null callback, `Size.S` and `Button.Close` for the same kind of notice. I'll do the same, so the user gets a small dialog with a Close button and the early `return` still keeps them on the list. Opening a friend's profile builds `PlayerSimple.Argument` with the named parameters `require_friend` and `focus_status_view`. Elsewhere that argument is now built from a user id plus a route value, such as `FRIEND_OFFER_ROUTE_DEVIL_REVIEW`.

Here I pass `_friend.user_id`, the route value 3 and the friend object. I should check whether a named route constant exists for 3 and use it if so. I also need to confirm the three-argument overload accepts the friend object. Then I'll test two things: a locked helper shows a closable message and does not move on, and tapping a friend opens PlayerSimple with that friend's data.